The JSON builder can produce output that does not parse. On a machine whose culture uses a comma as the decimal separator (de-DE, for example), decimals and doubles come out as 28,5. Enums and chars are written unquoted, and byte arrays appear as their type name. Control characters from 14 up to space are not escaped, and some below 14 vanish. An empty object never gets its closing brace. Passing an empty array, or one that starts with null, throws. The builder should emit valid JSON under any culture and for these inputs, because callers parse it with standard JSON readers.

Today numbers, enums, chars and byte arrays go through StringBuilder.Append(value). AddValue does this, as does the fallback in the single-value ArrayAdd and the Add(decimal) overloads. That calls the value's ToString under the current culture. The AddFormat paths call ToString("0.##################") without a provider, and their comment admits they follow the culture's decimal separator. Under de-DE, 28.5m becomes 28,5, which breaks the JSON structure. The fallback comment also says enums are written as bare member names, and those are not valid JSON tokens. A char lands in the same branch. A byte[] has no useful ToString, so its type name goes out unquoted.

For numbers I will pass CultureInfo.InvariantCulture everywhere a value is turned into text. In AddValue and the array fallback, Convert.ToString(value, CultureInfo.InvariantCulture) covers any IFormattable in one call, which is simpler than branching per numeric type. The decimal overloads and both AddFormat variants get the invariant provider directly. For enums and chars I will reuse the path that StringBuilder already takes, AddStringSafe / ArrayAddStringSafe on value.ToString(), so the member name or the character is quoted and escaped. A byte[] becomes a Base64 string through AddString / ArrayAddString. Base64 needs no escaping, and it is what JSON readers expect for binary data.

The string escaper only looks at codes below 14. It handles the short escapes such as \n and \b, and anything else in that range is skipped by moving lastPosition, so it is silently dropped. Codes from 14 up to space fall outside that test and appear to pass through unescaped. JSON forbids all raw control characters below space. So the test becomes c < ' ', and any code without a short escape is written as \u followed by four lowercase hex digits. The same below-14 rule exists in at least two other escaping routines in the project. They need the identical change, or the builders will disagree.

IJObjectMain.End() replaces a trailing comma with '}'. When nothing has been added, the buffer ends in '{' and stays open. I will append '}' in that case so the result is {}. In the params ArrayAdd<T>, the branch is picked from values[0].GetType(). An empty array therefore fails, and a null first element throws a NullReferenceException. When the array is empty or starts with null, I will send each element through the single-value ArrayAdd, which already writes null and dispatches per runtime type; an empty array then writes nothing. The typed fallback loop also appended values raw. It should call the single-value ArrayAdd too, so those elements get the same culture and enum handling.

Int overloads keep Append(value). Whether other overloads, such as bool, produce valid tokens depends on code I am not changing here and still needs a look.

The test should switch the thread culture to de-DE and restore it in a finally block. It should then build an object holding a decimal, a double, an enum, a char, a byte[], a nested AddFormat decimal, and an array with a decimal, a formatted decimal, an empty int array and a string array starting with null. The output must parse with JObject.Parse. The checks are 28.5, 57.5 and 0.25 as numbers, "Monday" and "x" as strings, the bytes round-tripping through Base64, and the array equal to [1.5,2.5,null,"a"]. A case for a control character such as \u0001 being escaped rather than dropped would also be worth adding.